When the net cannon fires, the rope never appears. It starts hidden, and even though ThrowRope adjusts its length during the throw, it stays invisible for the whole shot. The rope should be visible from the moment the bullet launches, so the throw looks connected.

Right now Initialize calls Rope.SetActive(false) together with hiding the net mesh, and nothing in this code turns the rope back on. ThrowRope activates Bullet, plays the "渔网发射拖尾特效" trail effect and drives the rope's length and position. The rope part of that work happens on an inactive object. The comment in Initialize even says outright that the rope is never re-enabled. The fix is to show the rope at the same moment the bullet is shown, inside ThrowRope next to Bullet.SetActive(true). I still want it hidden in Initialize so it doesn't sit dangling before the first shot.

I'm not enabling it at init, because the rope would then be visible in its rest state. I'll update the Initialize comment so it describes the new behaviour. Whether the rope should be hidden again after a catch or reset is something I still need to check in the rest of the flow. A test should check that Rope.activeSelf is false after Initialize and true right after ThrowRope starts.